When a car leaves with its swinging exit, it is supposed to finish ahead of the player's car, in the player's lane. Today it ends up offset sideways by its own starting x, landing beside the player's lane instead. The exit should finish in line with the player.

The exit curve is built from the car's local position. Its first control point swings out to the side the car started on, and its second control point lies straight ahead by exitingCL2TravellingDist. The end point is startPoint plus a vector whose x is the player car's local x. Because that x is added to startPoint, the final x becomes start x plus player x, not the player's x. A car starting at x = 3 with the player at 0 ends at 3. With the player at 1, it ends at 4.

The smallest fix is to keep the offset form and use the difference, player x minus start x, as the x offset. The end z then stays at the same distance plus 5 ahead of the start, and the other control points are left alone.

This assumes both transforms share the same parent space, since both values are localPosition reads. That probably holds, but it needs a check.

A test should start cars on both sides, with the player off-centre, and assert that the car's final x equals the player's local x.